The named-pipe helper that talks to the base library cannot record why a call failed: the reply envelope only carries an error code, yet the helper needs to report a fault status, an exit code and any exception text it ran into. Send requests also offer no ready serialized form to write to shared memory.

Today BaseLibCommunicationReceiveInfo holds only Error_code, but NamePipeBaseLibrary builds failure replies with Status, ExitCode and ExceptionMessage, and spells the error as Errcode. Those members were probably resolved through the TS.Common.Core.APIs import, which I am dropping, so the reply model itself must carry them. Start<T> also reads sendInfo.Json, which BaseLibCommunicationSendInfo<T> does not yet have. I will add Status and ExitCode as data members named "status" and "exit_code". ExceptionMessage gets [IgnoreDataMember] because it is local diagnostic text and is never sent. The helper switches from Errcode to Error_code. I will also update the class comment, which still says the envelope has no status.

On the send side, I will give the generic envelope a computed Json property that runs JsonConvert.SerializeObject(this). It is marked [JsonIgnore] and [IgnoreDataMember] so it does not recurse or leak into the payload. I am not serializing inside the helper, because the model knows its own shape. Start<T> then hands the string to a private Start(string, bool). That overload still refuses blank input. Tests should check that Json contains "data" but not "Json", and that a fault reply serializes status, exit_code and error_code without the exception text.